Two trace-saving methods, SaveDocTrace for accounting documents and SaveStuffDocTrace for stuff documents, each copy the same long routine. The routine loads the header row, builds the trace record from the current user and the time, skips MSSQL, saves, and disconnects. The only differences are the table, the table id and which child rows are attached. Any fix to this routine has to be made twice, and the copies can drift apart. I want one shared routine in DataTracer. Behaviour must stay as it is today, including the MSSQL case.

Today both methods open a DBAccess from trc.GetConnectionString(). On MSSQL they return true at once, as UserTracer does. Otherwise they turn off KeepConnection and run "select * from <table> where id = ItemId". They then fill a DataTracerClass with the current user's ID and names, the now time and date, the operation, the table id, ItemId, doc_no as ItemNo, description as Comment, and GetDetail over DocFields. Next they call AddRows for each child table, and finally Save and DisConnect. The accounting version adds only document_rows. The stuff version adds rows, extra rows, payments and receives.

I'll put one method on DataTracer that takes the table name, the DataTracerTables value, ItemId, the op and the header fields. For the child part it takes an Action<DBAccess, DataTracerClass> that callers use to run their AddRows calls. A callback fits better than a list of child-table descriptors. The child calls differ in table, key, row type and field set, so a lambda keeps each caller readable. It also keeps the shared method free of knowledge about rows. The callback must run after the item is built and before Save, on the same db connection. Edge cases stay as they are. If the id is missing, dt.Rows[0] still throws, as it does now. The MSSQL short-circuit must still return true without touching the callback. A test should check that the item carries the correct TableId and ItemNo, and that all four stuff child sets are still traced.